The supervision managers still refer to old names for manufacturing-order statuses, ending states, instrument states and booking modes. These names no longer match the shared vocabulary of CREATED, IN_PROGRESS, WAIT_CHILD, DONE and FAILED. Stopping all orders and resuming when the instrument becomes ready need to work against the current definitions again.

Today StopAllManufacturingOrders passes each queued order to `_manufacturingOrderTreeManager.UpdateStatus` with `ManufacturingOrderEndingState.Canceled`. It then drops the orders whose status is `ManufacturingOrderStatus.Canceled`. `ModuleReference_InstrumentStateChanged` clears the stop flags when the state is `InstrumentState.Idle`. The tree manager and the status transitions now work in terms of `FAILED`, `DONE` and the other renamed statuses. A non-success ending drives an order toward `FAILED`, unless it is already `DONE`. So the stop path has to report `ManufacturingOrderEndingState.Failed` and remove orders whose status is `FAILED`. Otherwise stopped orders would never leave the queue. The idle check becomes `InstrumentState.Ready`.

I am renaming rather than adding an alias or mapping layer, so that the whole project uses one vocabulary. The sibling managers get the same treatment, including `BookingMode.Exclusive` becoming `ByItSelf`. The comments that still say Canceled and Idle probably need rewording too. A test should check three things. After a stop, orders that end in `FAILED` are removed. An order already `DONE` stays queued. A Ready instrument state clears `_stopAllRequired`.